Loading the app config file fails when its appSettings section contains anything besides add entries. A comment, stray text or a clear/remove element makes loading throw, and every key after it is lost. Such elements should be tolerated so all add entries still load.

Right now the loader iterates every child of each appSettings node and treats each one as an add entry. It reads the "key" and "value" attributes and passes their values to AppSettings.Add. A comment or text node has no attributes, so that lookup fails and loading stops partway. A clear or remove element may have no "value" attribute, which breaks the same way. The result is that a harmless comment in the file silently drops the remaining keys.

I'll skip any child whose Name isn't "add" and leave the Add call as it is. I'm deliberately not adding clear/remove semantics. AppSettings is a fresh NameValueCollection on each load, so skipping clear changes nothing here. An add with missing attributes would still fail, but that is outside this fix. The test should write a file with a clear element and a comment ahead of an add for DeviceNr. It should then reload and assert the new value is read.